Every main-menu screen (shop, gallery, lottery, battle team, world map, friends, mail) copies the same do-nothing animation and "hide by deactivating" code. We want that shared behaviour written once, so screens only state what is their own and new screens stop copying it.

Today GUIShop is a MonoBehaviour that implements IUIElem directly. It carries its own PlayAnimation, which just yields break, and its own Hide, which calls gameObject.SetActive(false). GUIGallery, GUILottery, GUIBattleTeam, GUIGlobalMap, GUIFriends and GUISendMail have the same two methods word for word. The only parts that really differ per screen are Show, GetCommandTypes and the Command getter. I am putting an abstract base, UIElemScreen, next to IUIElem. It is a MonoBehaviour that implements IUIElem, has a virtual no-animation PlayAnimation and a virtual deactivating Hide, and leaves Show, GetCommandTypes and Command abstract.

I prefer an abstract class to a default in the interface or a helper the screens call. Unity components already inherit MonoBehaviour, so a shared base costs nothing. Keeping the two methods virtual still lets a screen with a real animation or a special hide override them. GUILottery still needs IUIDynamicElem next to the new base. For GUIShop, I remove the two copies and mark the remaining three members override, and the other screens change the same way. Behaviour should stay identical, so a test should check that the shop still deactivates on Hide and that PlayAnimation completes at once.